In the floaty effects updater, the per-frame timing code reads as if it deals in milliseconds, while the comment says elapsed time is in seconds. The local variable's name invites someone to "fix" a unit conversion that isn't needed or to compare against the wrong units. The code should say plainly that display time accumulates in seconds, and behavior should stay exactly as it is.

Update takes elapsedTime, documented as seconds, and copies it straight into a local called millisecondsElapsed. No conversion happens. That local is then added to DisplayTime for floatyGraphics, floatyNumbers and floatyText, and each is compared against TotalIconDisplayTime. So the name is the only thing wrong, and it is misleading: anyone reading it would assume DisplayTime and TotalIconDisplayTime are in milliseconds. They might multiply by 1000 somewhere, or tune the constant by a factor of a thousand. I could rename the local to secondsElapsed, but the alias adds nothing. Using elapsedTime directly in all three loops lets the parameter's comment tell the reader the units.

This is purely a readability cleanup. The values added are identical, so visibility timeouts and anything else that depends on DisplayTime behave the same. I still want to check that TotalIconDisplayTime really holds a seconds value, and that callers pass seconds as the comment claims, because this change depends on that comment being accurate. A test could advance Update by a known number of seconds and assert that an entry hides just after TotalIconDisplayTime is exceeded. That test would catch any unit mix-up later.